The battle and duel flow code in this file no longer builds. It still uses old names for the replay mode, the client role, the network packet type, the live PvP error code and the command flow type, and those names are gone from the project. The chapter lookup for single-player maps also relies on each chapter holding its own list of maps. I want the file to compile against the current names and data shapes. Replay timing, defender sync, duel RPCs, opponent-left errors, the post-duel cleanup and the map/chapter analytics keys should all behave as before.

Right now the file compares the replay against ReplayModeType.Replay and tests the room client against ClientModeType.Defender. Every duel message is built with NetworkPacketType.Command and then cast to RPCPacket. An early leave reports LivePVPErrors.OPPONENT_LEFT_BEFORE_LOADING, and a finished duel sets CommandFlowType.Local. The rest of the project uses different member names for all of these. The replay modes are Record and Play, the defender role is Defending, the RPC packet type is RPC, the opponent-left error is PlayersLeft, and the unrestricted command flow is Free. The fix is to map each old reference to the member that means the same thing, not to bring back the old names.

The mapping has to keep the meaning, not only make the build pass. ReplayTimeLeft should report remaining time only while a recorded replay is playing back. That is Play, not Record, since Record is the mode set when there is no replay file or replay to play. For packets, the cast "as RPCPacket" quietly gives null if the factory returns some other packet class. Choosing RPC is what keeps the BitStream.Write calls from failing on a null. After the duel, the comment says the scene drops to local command flow and stops replaying network frames. Free is the member that matches that intent. The defender checks appear in the sync offset handler, the one-shot defender deploy command and the AttackingPlayerBattleStart forwarding. All of them must move to Defending so the defending client is still told apart from the attacker.

The chapter lookup needs more than a rename. It currently finds the chapter whose Maps contains mapInfo, and chapters probably no longer carry that list. The map already knows its ChapterNumber, and GetAllMapsByChapter already keys on ChapterNumber. So I match the chapter on ChapterNumber and leave the rest as it is: mapId still gets the chapter index and chapterId still gets the map's index within that chapter. This yields the same pair as before as long as ChapterNumber values are unique across chapters. That is worth confirming.

For edge cases, if no chapter matches, IndexOf returns -1 and the Chapters[chapter] index throws, exactly as it did before. This work does not touch that. The First call on AllClients still throws when no client is Defending, as its comment says. The isDefendingPlayerCommandSent guard still makes the defender deploy command one-shot. The branch on CurrentBattlePhase that picks between the opponent-left error and the forced battle end is unchanged apart from the error member.

Other code references the same enums and needs the same treatment. That includes the replay recorder's frame queueing and FeedReplayData, the server path that finds the defending client for SendForceBattleEnd, the dev-flag check on command flow, the PvP duel detection and the lobby state handling. Those get renamed alongside this file so the project builds as a whole. The other references to SynchronizationComponent and NetworkComponent in this file, such as PacketType.Reliable and Protocol.UDP, still need a check against current definitions.

A test should confirm that each duel RPC send produces a non-null RPCPacket that reaches the intended recipient. It should check that ReplayTimeLeft returns a value only in Play mode, and that a Defending client takes the delayed-start branch while others forward frames. It should also confirm that after the results phase the command flow is Free and past frames are cleared. For analytics, a map in a known chapter should produce the expected mapId and chapterId values.